The publish-by-date check for pages spreads one rule across two overlapping conditions that repeat each other and set the published flag twice. This makes the rule hard to read and easy to break. I want one clear rule for when a dated page counts as published, with the same results as today.

Right now the PublishByDate branch has two ifs. The first publishes the page when PagePublishOnDate is set, now is at or after publishDate, and the expiry date is either empty or still in the future. The second mirrors it from the expiry side. Taken together they mean this: at least one date is set, and every date that is set allows the page. I can say that once. Combining the two ifs with an else or a flag would only keep the duplication, so I'll write a single condition with a short comment stating the rule.

The bounds must stay exactly as they are. now >= publishDate is inclusive and now < expireDate is exclusive. If neither date is set, this branch still does not set IsPublished. Tests should cover only a publish date, only an expiry date, both dates, neither date, and the exact-boundary instants at publishDate and expireDate.